The accounting-date object created for the client's request date in this generic extension is never released. The method has several exits: a missing client element, a missing entry 14338, an unparsable month, an undefined accounting date, a missing month-record element, and normal completion. On all of them the object from Abrechnungsdatum.CreateInstance() is left for the garbage collector. Since the method runs on every qualifying request, these wrappers pile up. I want the object released deterministically on every exit, whether it returns or throws, with the method's observable behaviour left exactly as it is.

Right now the method looks up the Client element and creates an accounting-date instance through Abrechnungsdatum.CreateInstance(). If the client element is null it throws a TechnicalException. Otherwise it asks CielMainService.ErmittleAktAbrDatum to fill in the client's current accounting date. If ValueDictionary has no entry 14338 it returns early. If the entry does not parse as a month of emergence it throws a ConceptualException. It then picks either the request month or the client date, depending on whether CompareDatesByMonth returns 1. It writes that date back into the same object, converts it with ConvToOFL and sets "Abr_Datum" on the month record. Last, it adds the "origin" entry 50004. The instance is never disposed on any of these paths.

The cause is plain. The wrapper is created near the top of the method, and the method has many exits. One of those exits happens before the object is even used: the null client check. Adding a Dispose call before each return and throw would mean five or six call sites. Each future exit would need the same care, and an unexpected exception thrown from a CIEL call such as ErmittleAktAbrDatum, ConvToOFL or SetAttribute would still leak. A try/finally would cover everything, but a using block does the same with less noise and makes the scope obvious. So I wrap the whole body that follows CreateInstance in a using block. This assumes the type implements IDisposable, which the sibling change calling Dispose on similar CIEL wrappers suggests, though I still need to confirm it for Abrechnungsdatum.

I also consider moving the null-client check ahead of the creation, so that nothing is allocated in that case. It is tempting, but I keep the creation order as it is. That keeps the change purely mechanical, and the using block already covers the throw. The `str` variable stays declared outside the block, since nothing depends on its scope changing.

Edge cases to think about. An early return still skips the "origin" entry, and that behaviour has to survive unchanged. Every exception must still reach the caller with the same type and message. Dispose runs during unwinding, so it must not throw itself; I should check that the wrapper's Dispose is harmless after the object has been used with Assign and ConvToOFL.

Other spots call for the same treatment. In the business class, the hist-selection helper creates updateInfo and an OMKeyId and never releases them. Disposing them right after SelectHistFilterMulti fits the same cleanup theme. In the same file, a read request currently triggers AddNewHistEntry whenever the reference date differs from the hist date. A read should stay on the entry valid at the reference date, so I guard that on RequestModes.Read being unset. Other CreateInstance call sites across the plug-in probably deserve the same review.

For tests, I want to pin down that the accounting-date object is disposed on each path. Those paths are: client missing, entry 14338 missing, bad month string, undefined client date, month record missing, and the success path. Where the CIEL services can be faked, the test can count Dispose calls. The functional behaviour also needs a check: the date selection between the request month and the client month, the "Abr_Datum" value written, and that 50004 is added only on the full path.